The Profiling popup windows (the custom net-position window and the custom file-save window) must keep the shared open-windows dictionary correct. On click a window should become the latest entry, and on close it should drop out. The bare calls they make to the dictionary helpers probably no longer resolve against the shared helpers. They should reach the common implementation so that focus tracking keeps working.

When the window is clicked, the handler calls RemoveFromWindowsDict(this.Name) and then AddInWindowsDict(this), so the window becomes the newest entry. The close path first focuses and activates the Owner if there is one. It then calls RemoveFromWindowsDict(this.Name), hides the window and calls MainWindowVM.FocusOnMainWindow. These calls are unqualified. That means they depend on the helpers being in scope through a base class or a static import. The helpers probably belong to CommonFunctions, so I will qualify each call as CommonFunctions.RemoveFromWindowsDict and CommonFunctions.AddInWindowsDict. I could add local wrapper methods in each window instead, but that would duplicate logic that should live in one shared place.

The order stays remove-then-add, keyed by this.Name. Hide still comes after the removal, so a hidden instance is not left in the dictionary. The CustomFileSave window uses the same pattern and needs the same qualification. Other Profiling windows probably need a check for the same unqualified calls. A test should pin down three things: clicking moves the window to the latest dictionary entry, closing removes it, and focus goes back to the main window.